When more than one config is audited, the state shown in the steps grid for a topic's step comes from the last config only. If an earlier config's step failed and a later one's did not, the failure is hidden. The grid should show the most significant state across all configs, so failures stay visible.

The loop over m_configList writes cell 0 of each step row once per config, assigning the value from that config's state array for the topic and step. Each assignment overwrites the one before it, so the last config always wins. If Cfg1 fails a step and Cfg2 has a lower state for that step, the grid no longer shows the failure. The existing comment even describes this overwrite. Instead of assigning, I'll keep the maximum of the cell's current value and the config's value. This relies on the state codes being ordered so that a higher value means a more significant outcome (ran, or ran with errors), which probably holds but is worth checking. The cell may still be null on the first pass, so I'll use Convert.ToInt32 on it, which returns 0 for null. I also need to confirm that the cell is reset before this loop runs for a new topic, so a stale maximum does not carry over.

For the test, I'll add a second config, Cfg2, whose trunk group has a member, and run the members step. The log should show the failure attributed to Cfg1, and the grid row for that step should still show state 2.